Some locals in HintText have misleading names. The ambient brightness used for the hint's fade alpha is called `basalGrayscale`, and the array of retry messages is called `index`. They should say what they hold, so the hint logic reads clearly and is easier to maintain. Behaviour must not change.

In HintText, the target alpha for `_label.CrossFadeAlpha` comes from `Controllers.blender.state.ambientColor.value.grayscale`, but the variable holding it is named `basalGrayscale`. That suggests a baseline value rather than the ambient brightness the comment describes. In the retry branch, an array holding `introductionRetry` and `introductionRetry2` is named `index`. It is then indexed by `numberOfPlaythroughsInCurrentSession % index.Length`, which reads as if an index were being indexed. I will rename these to `ambientGrayscale` and `retryLines`. This is the same kind of cleanup being done in the cloud and ambient audio controllers, where vague names like `delta2`, `z` and `amount1` become descriptive ones.

The change is purely local. The 0.8f fade duration, the modulo selection and the array contents stay the same, so the output is identical. Nothing outside these methods refers to the locals. A compile plus a quick check that the retry text still alternates across playthroughs and that the hint still dims in dark lighting is enough.